The Player class is hard to read and easy to misread. The player's live position is reached through an alias named `spawnPosition`, which sounds like a fixed respawn point but is actually the current, constantly changing position. Several locals have names that don't describe what they hold, the charge-orb spread borrows an unrelated inventory constant, and the shader blend modes are bare numbers. I want this code to say what it means, so that movement, saving, drawing and charge-attack logic can be followed and changed safely. In-game behaviour must stay exactly the same.

Today Player declares a ref-returning property, `spawnPosition`, that simply returns a reference to the inherited `position` field. Every read and write of it goes straight to `position`. The constructor sets it, collision correction moves it every frame, `CreateXML` serializes it and the XML loader overwrites it. All of that is the avatar's live location. The name suggests something the code never does. That makes lines like `jumpStartPosition = this.spawnPosition` or the stuck-recovery path, which assigns `spawnPosition = jumpStartPosition`, look like they involve a respawn point when they don't.

Because the property is a pure alias, I can drop it and use `position` everywhere it appears. Since the reference points at the same storage, the result stays identical. That covers the reads, the compound updates that snap X and Y to thirds, and the assignment in the constructor. I prefer this to renaming the property to something like `currentPosition`. A second name for an inherited field is the confusing part, and the NPC code already works with `position` directly, so Player will match it.

While I'm in here I'll fix the names that hide intent. `humanization` holds the previous frame's `desiredMovement` before it is reset. It is what gets divided by `dashSpeed` and lerped toward the new input on friction tiles, so it becomes `previousMovement`. `targetCollisionProp` is the value of the "Friction" map property, so it becomes `friction`. `newPositionString` is the split result of the Position attribute, so it becomes `positionParts`. The temporary `oldHeading` in the heading update adds nothing and can be inlined.

A few changes need a check rather than a blind edit. The orb spread in the charge-level-below-6 branch uses `Player.MaxItemRows` as a modulus. That is an inventory layout constant with no connection to orb speed, and the intended spread is a literal 50. I need to confirm `MaxItemRows` is 50 today, or the range changes. The `xBlendMode` values 8 and 10 should become `BlendModes.ColorBurn` and `BlendModes.Lightness` cast to int. I have to verify that those enum members really have the values 8 and 10 and that the shader interprets them the same way. In `ChargeLevel`, the `(double)` cast around `chargeTimer / chargeUnitTime` is probably redundant because the operands are floating point. If they were both ints, `Math.Floor` would be ambiguous between its double and decimal overloads. So I'll confirm the field types and that it still compiles.

Edge cases are few, but they matter for a refactor. Nothing else in the file may rely on `spawnPosition` being a property, and subclasses or other files should be searched for uses of it, since the property is private but inheriting types might shadow names. The save format must keep the same "Position" attribute and invariant-culture formatting. That holds because only the source expression changes. Related renames in other files, such as NPC's `m` to `velocity` and `livePoints` to `damage`, follow the same spirit and should land together so the naming stays consistent.

For tests, I want a save/load round trip showing the Position attribute is written and restored unchanged. I also want a check that `ChargeLevel` gives the same values at the `chargeUnitTime` boundaries and around the switch above level 6, and that it is capped at `maxChargeLevel`. A check that low-charge orb speeds stay within 200 to 249 would help, along with one confirming the colorize effect receives the same integer blend modes for the petrified and frozen-tinted paths as before.